The asset calculator's stock figures are wrong once a stock investor is logged in on more than one node. Market value, floating profit and today's trade profit come out as one sum over every node, and only that single figure is written for the investor, so per-node asset figures are missing or mixed together. The calculator also doesn't recalculate when a position query completes, only on GUI-refresh notifications. It should recompute when position queries finish. Normal stock accounts should get their assets computed and written separately for each logged-in node, keyed by that node's server id.

Today `AssetCalculator` subscribes to `PositionModel.OnMvpCtpPositionUpdated` and `OnMvpToraPositionUpdated` and recalculates in `PositionModel_OnMvpPositionUpdated`. The position cache's notifications carry a flag. By the reading I'm going with, the cache raises false when a position query finishes, and `PositionModel` only forwards the true case, which is a GUI refresh. So the calculator never sees query completion. It only recomputes after a GUI refresh, which can leave stale asset figures right after a query. I still need to confirm that forwarding rule inside `PositionModel`.

Rather than change `PositionModel` to forward both cases, which could trigger extra GUI refreshes for its other subscribers, I'll subscribe the calculator directly to the `MvpPositionCache` instance from `AppCacheFactory.GetCacheInstance("MvpPositionCache")`. I'll keep it in a field so `Dispose` can unsubscribe the same handlers. `positionModel` stays, because it still supplies `GetToraPositions()` and `UpdateToGui`. The `as` cast returns null if the factory ever hands back something else. I'll assume the cache is registered, as elsewhere, but that is worth checking. I'll add a comment next to the subscription explaining why it bypasses the model, because otherwise someone will "fix" it back.

The second problem is in the normal stock loop. For each investor from `LoginAccountManager.Default.GetInvestors(AppAssetType.STOCK)`, it sums every Tora position and every initial trade with that investor ID. It then makes one `WriteToraAsset` call with no server id. With several stock nodes, holdings from different nodes get merged, and nothing records which node they belong to. Assets are meant to be recorded by node `ServerId`. So I'll nest a loop over `MtpNodeManger.Dft.StkNodes` (taking each `nodeId`) inside the investor loop. Both the position filter and the trade filter will also match `ServerId == serverId`, and I'll pass the server id on the write. The accumulators are declared inside the inner loop, so each (investor, node) pair starts from zero. The trade rule stays as it is: rows without a shareholder ID are skipped, buys are marked from fill price to last price, and sells from previous close to fill price.

`WriteAssetModel.WriteToraAsset` needs a trailing optional `serverId` parameter forwarded to the cache, after the existing optional `toraMarketValue`. My call then passes `null, serverId` positionally, which keeps every existing caller compiling unchanged. What the cache does with a null server id versus a real one needs a look on its side.

There are edge cases. An investor with no positions on a node will now get a zero record written for that node. That seems right for per-node bookkeeping, but the asset view might show extra rows. Positions or trades whose `ServerId` isn't among the current `StkNodes` fall out of every sum, so I should check that `ServerId` is populated on `AppCommonPositionData` and `AppCommonFillData` and uses the same id as `nodeId`. `UpdateToGui(1)` sits inside the loop body, so it now runs once per investor-node pair instead of once per investor. That's harmless, but a bit more churn. Calculation now also fires on every query completion, so there may be more background posts to the asset view. The view's update loops should stop once the window is disposed instead of polling forever, and the view's dispose handler should set its exit flag.

A test should log in a stock account on the test counter, load the asset module, and check that a completed position query leads to a written asset without any GUI-refresh event. With two stock nodes, it should check that each node gets its own market value computed only from its own positions and trades. Closing the asset view during polling shouldn't throw or hang.